When a rogue's Storm Strike crits, the crit burst effect goes out twice. It is broadcast as the fog RPC's crit kind, and it is also sent through the VFX manager's multiplayer play call. A peer who receives the fog RPC resends the burst instead of just showing it. The burst should reach the network once, and a receiver should show exactly one burst and send nothing on.

Today `RogueFogVFX.PlayCritBurst` broadcasts `KindCrit` and then calls `VFXManager.PlayVFXMultiplayer("fx_crit", ...)`. That play call probably sends its own `JaldaRel_VFXManager_Play` RPC, so every crit goes out on two channels. The receive handler for the fog RPC also calls `PlayVFXMultiplayer` on `KindCrit`. A peer showing the burst therefore sends it onward, and the burst is duplicated or echoed. The fog broadcast already carries the position to everyone in range. So the right fix is to keep that one broadcast and have both the caster and the receiver play the burst locally with `VFXManager.PlayVFXAtPosition("fx_crit", pos, 5f, 1f)`, keeping the same duration and scale. The receiver keeps its existing distance check. Dropping the fog broadcast and relying on the manager's RPC would leave the receive branch inconsistent with the other fog kinds. I also update the class summary comments.

The Storm Strike test should clear `SentRpcs` before the skill and find a `CaptainVFX_RogueFog` RPC with kind 3. It should assert that no `JaldaRel_VFXManager_Play` RPC for an `fx_crit` effect was sent. It should then deliver the recorded args from another peer and check that exactly one more `fx_crit(Clone)` root object appears and that nothing is sent in response.